The requirement-display code in UpgradeBuildingBase and ProduceTable names each instantiated requirement icon `ninput`. BuildPlatform names the scaled required amount `amountOnPlatformByPrimaryRes`, which reads as if it were the amount already on the platform. These misleading names make the availability logic hard to follow, so they should be renamed to say what the values are, with no change in behaviour.

In UpgradeBuildingBase, each requirement `r` is instantiated next to `requirementContainer` and stored in `ninput`. It is then marked text-always-visible, its amount is scaled by `baseBuilding.amountLevelCorrection`, it is parented, and it gets an availability state from `hasEnoughResourcesFor`. The name `ninput` hides that this is the displayed requirement icon, not an input. ProduceTable has the same pattern, minus the scaling. In BuildPlatform, `amountOnPlatformByPrimaryRes` actually holds `resourceObj.amount * amountLevelCorrection`, the required amount, and it is compared against `totalGroupedResourcesOnPlatform`. That name invites misreading the comparison.

I'll rename to `requirementObject` and `amountRequired` in all three places at once so the vocabulary matches. This is a pure rename. Instantiation, the scaling, the `>` comparison and the availability state stay as they are. Because behaviour doesn't move, existing checks still apply. A test could confirm that a cost of 4 with correction 3 still shows 12 and turns red when fewer than 12 are on the platform.